In the version-selector code that scans the AutoCAD registry, the variable holding the subkey opened from the first column of ProductIdsArray is called ProductIdKey. That key is really the release key, for example "R17.0", and the product/locale keys such as "ACAD-5001:409" are looked up beneath it. The existing comment already calls it "the release key", so the name contradicts both the registry layout and the comment. Please rename it in both places where the scan occurs so the code is easier to follow, with no change in behaviour.

In both scanning loops the code checks SubKeyExists(AutoCADKey, ProductIdsArray[m, 0]) and then opens that subkey into a variable named ProductIdKey. Inside, it builds ProductLocale as "ACAD-{0}:{1}" from ProductIdsArray[m, 1] and LocaleIdsArray[n, 0], and opens that under the first key. The comment says plainly that such a name is "looked up under the release key such as \"R17.0\"". So column 0 of ProductIdsArray holds a release key name, and the product ID is in column 1. Calling the opened release key ProductIdKey mixes the two up. A reader could easily think the product ID is the parent key and index the wrong column.

I'm renaming it to ReleaseKey, which matches the comment and the registry structure. I considered renaming the array or its columns instead. That would touch more code, and the array's other users still need a look before I change its meaning. Renaming only the local variable is small and self-contained. The variable is scoped to each using block, so each loop's occurrences are local and nothing outside uses them. The change covers the declaration, the SubKeyExists call and the OpenSubKey call in each of the two loops. I'll check that the second loop, which lacks the explanatory comment, gets the same treatment so the two stay consistent. ProductLocaleKey keeps its name, since it really is the product/locale key.

Behaviour stays the same: the same keys are opened in the same order, and the ProductName check is untouched. No new test logic is needed. A build confirms every reference was renamed. An existing or simple test that enumerates installed versions against a known registry layout should give identical results before and after.